Two HTML generator methods produce broken or unusable markup. TableBegin returns an opening table tag with no closing ">", even when every property is at its default, so every caller has to finish the tag by hand. MetaTransition writes the transition's enum name, such as Box_In, into the RevealTrans meta tag, but RevealTrans expects a number. Both should emit complete, valid tags.

TableBegin starts with "<table ", appends attributes for size, border, colors, cellspacing and cellpadding, and ends with an align attribute when Position is not invalid. It then returns without ever closing the tag. The comment above it even documents this as the caller's job. I want the method to return one complete opening tag, so I'll append ">" after the last attribute, right before the return. The trailing space after the last attribute stays, so the default output becomes "<table border="0" cellspacing="0" cellpadding="0" >". That matches the "<td width=...  >" style the cell method already uses. Any caller that currently appends its own ">" would now emit a double one. I need to look over the callers and remove that, and I'll update the comment.

MetaTransition builds the content with type.ToString(), which gives the member name. The TransitionType members are declared in RevealTrans's order, from Box_In at 0 to Random at 23, so casting to int gives the right code for both the Page-Enter and Page-Exit branches. Tests should check that TableBegin output starts with "<table ", ends with ">", and contains exactly one ">" across the border styles, with align still present. They should also check that Box_In gives Transition=0 and Random gives 23.